In Minoza.BusinessCore, the gate-width setters record the gate configuration using a bare `GateConfigurationType` name. That name is probably ambiguous with, or resolves to, a different type of the same name. The calls must use the model's gate configuration type so the project builds and the sound-path or true-depth choice is recorded correctly.

After setting gate widths, this code calls `CScanConfiguration.SetGateConfiguration` with `GateConfigurationType.SoundPath` in one setter and `GateConfigurationType.TrueDepth` in the other. The comments say why: the recorded unit decides whether later velocity or angle changes re-derive the gate in time or in millimetres. Inside `namespace Minoza.BusinessCore`, the bare name `GateConfigurationType` probably matches more than one type. Related files show the same kind of trouble with `RectificationType`, `TransceiverMode`, `Encoder.Polarity` and `PartType`; `RectificationType` and `Encoder.Polarity` get fully qualified, while the already fully qualified `TransceiverMode` default and `PartType` alias are pointed at different types.

I will qualify the two uses as `Model.UltrasoundTechnology.Gate.GateConfigurationType`. Because the code is inside `Minoza.BusinessCore`, that partial path should resolve to `Minoza.Model`. I prefer this to a file-wide using directive, which could bring in other clashing names, and it keeps the edit to exactly these two call sites. I still need to confirm that `SetGateConfiguration`'s parameter is of the model type. A test should check that after each setter runs, the stored configuration is SoundPath or TrueDepth respectively.